The second ID-card read routine tests the reader's return codes against bare numbers: 0 for success and 10 for a result the loop treats specially. Whoever maintains it has to guess what these values mean. The checks should use the named error codes the card library already defines, so the open, read-loop and close logic is readable. Behaviour must stay exactly the same.

The routine opens the reader with Card2.OpenCardReader(1001, 0) and falls back to ShenDun() if the result is not 0. It then loops on Card2.GetPersonMsgW. A result of 0 or 10 copies perInfo.name and perInfo.cardId into the fields and into tCondition. On 10 the loop continues, and it sleeps 300 ms before the next attempt. On 0 it goes on. Afterwards, a nonzero result from CloseCardReader shows the error code and skips the lookup. The 10 probably means the card data was read but no fingerprint is present, which fits the name CR_NOFPRINT. Nothing in the code says so, and that is the whole problem.

I'll replace every 0 and 10 in these checks with (int)ERR_CODE.CR_OK and (int)ERR_CODE.CR_NOFPRINT. The cast is needed because r is an int and the switch works on it. Casting constant enum members is valid in case labels, so the switch stays as it is. The one thing I must confirm is that the enum really gives CR_OK the value 0 and CR_NOFPRINT the value 10. Otherwise the loop's exit and continue behaviour quietly changes. Other read paths in the file may use the same literal codes and still need a look. A test should pin down that a 0 result stops the loop, a 10 result fills the fields and retries, and that open and close failures take the same paths as before.